Numeric config variables can't be given a minimum or maximum when they are declared, and the range clamping they rely on is incomplete. Text such as "1.5" should also mean one and a half on any machine, whatever its locale. A numeric cvar should be declared with a name, default, optional bounds, flags and help text, read numbers reliably, and keep values within its bounds.

Right now `NumericCVar<T>` exposes get-only `Minimum` and `Maximum`, but no constructor sets them, so they can never hold a bound. `Coerce` calls `Constrain(value, Minimum, Maximum)`, but no such method exists in this class. It probably used to come from the `Internal` namespace that the sibling file is dropping its using for. I'll give the class a constructor that forwards name, default, flags and help to the `CVar<T>` base and stores the nullable bounds. I'll also write a private static `Constrain` that returns `min` when the value is below it, `max` when it is above, and the value otherwise. A null bound means no limit on that side.

Parsing gets its own `TryParse` override. It trims the text and calls `T.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so a comma-decimal locale doesn't misread "1.5". I deliberately don't clamp while parsing: `Coerce` stays the one place the range applies. Tests should cover parsing "1.5" under a non-English culture, surrounding whitespace, values below and above each bound ending up at that bound, and null bounds leaving values untouched. How `NumberStyles.Float` treats integer `T`, for example "1.0" for an int cvar, still needs checking.